The wizard question forms describe their answers with a sprawling, inconsistent set of type names. The same kind of input is called different things in different forms: several names for plain text, several for decimal amounts, and separate rounded and unrounded variants for percentages and payments. This makes the forms hard to read and easy to get wrong when a new question is added. The "Dane drugiej spółki" form for PIT-28B should use the same small, consistent set of answer and field types as the other forms, with no change to what the user sees or enters.

This form, QuestionForm_PIT_28B_Dane_drugiej_spolki, builds one question about the second company with three answers. There is the company name as AnswerType.String, the NIP as AnswerType.Nip, and the partner's revenue share C_2_9 as AnswerType.ProcentRounded, formatted and parsed with FieldType.ProcentRounded. The same FieldType.ProcentRounded appears in three places: the definition's display string, the NullableDecimal built in SetValue, and the echoed value in the answer updates.

The problem is vocabulary, not behaviour. Sibling forms use different names for the same ideas. The first-company form uses StringField, DigitNumeric and DecimalField2. The refund form uses DecimalRequired and NullableDecimal. The personal-activity form uses PaymentRounded and PositiveInteger. The project is collapsing these onto a shared set: Text, Decimal and Integer for answer types, and Currency, Percent and Integer for field types. This form has to follow, because once the old members are gone, any file that still refers to them stops compiling.

The mapping here is mostly direct. String becomes Text. FieldType.ProcentRounded becomes FieldType.Percent, and it has to change in all three places together. If the definition formats one way while SetValue parses another, the value the user sees would stop round-tripping through the NullableDecimal. Nip stays as it is, since it keeps its own type. For the answer type of C_2_9, the new set has no percent-specific AnswerType, and it maps to AnswerType.Integer. That sits oddly next to the help text "Należy podać z dokładnością do dwóch miejsc po przecinku." I want to check how the UI treats Integer answers, so I know whether a value such as 12,34 is still accepted or whether this needs a follow-up.

I am renaming in place rather than adding aliases that point old names at new ones. Aliases would keep two vocabularies alive, which is exactly the confusion being removed. Letting the compiler flag every leftover use across the other forms is the most reliable way to find them all.

The edge cases are around formatting. Percent may not round the way ProcentRounded did, so the string produced by ToString(FieldType.Percent) and returned in the answer updates could differ for values with more than two decimals. The raw text in _p_Dane_drugiej_spolki_Dane_spolki_2_C_2_9_user is unaffected, because GetUserValue still returns exactly what was typed. Validation through P_C_2_9_Validate stays as it is. The name and NIP handling in SetValue also stay as they are.

A test should set C_2_9 to a few inputs: an integer, a two-decimal value, a value with more decimals, empty, and something unparseable. For each, it should check that the parsed NullableDecimal, the formatted update string and the raw user value are what the form produced before the rename. It should also confirm that C_2_7 and C_2_8 still round-trip unchanged, and that the answer definitions carry the expected types.